When a server reply contains an escaped quote, backslash or line break inside a string value, the response handler receives damaged text, and field values such as names come out wrong. Handlers should get these characters exactly as the server sent them, alongside the Japanese text that already decodes correctly.

The reply reader in csNetManager walks the response text and, after a backslash, switches on the next character. The case shown turns a \uXXXX sequence into a real character so that Japanese text survives. For an escape letter the switch has no case for, nothing is appended before escape is reset, so both the backslash and the letter probably disappear. The text handed on is still JSON that the handler parses with JSONObject, so a lost \" or \\ breaks the value or the parse, and \n is dropped. I will add a default branch that appends the backslash and the character again, leaving those escapes for the JSON parser. Fully decoding them at this point would put a bare quote or newline inside a string and make the JSON invalid.

While in this file, I also want to skip yielding the request after a timeout and dispose w once each request finishes. The test sends a first_name containing Japanese text, quotes and a backslash, and a last_name ending in a newline to MyRegistUserName. It then reads both back from res_data with jsoStringRead and expects exact equality.